Two places in this window translate a reference combo box selection into a plane. One is the custom positioning axis reference and the other is the flat plate reference. Each keeps its own copy of the same index-to-plane mapping: base, robot root, world axis, custom positioning reference, falling back to world XY. If the choices or their order change in one place and not the other, the two selectors will quietly disagree. I want both to resolve their selection through one shared mapping, with no change in behaviour, so they stay consistent.

Right now CustomAxisReference_SelectionChanged and the flat plate generation path each have an inline switch on SelectedIndex. Index 0 maps to WorkSpace.Base.CPlane.Plane, 1 to Robot.RobotRoot, 2 to WorldAxis.CPlane.Plane, 3 to CustomPositioningReferencePlane, and anything else to Plane.WorldXY. The two switches are identical. The flat plate one stores its result in refPlane only to pass it on to GenerateFlatRectangle. Nothing is broken today, but the duplication means any edit to the combo box items would have to be made twice.

I'll pull the switch out into a private static helper that takes the index and returns the plane. It can be static because it only reads AddPath.Instance and Plane.WorldXY and touches no instance state. A helper keyed on the index is simpler than passing the ComboBox itself. It also lets any future reference selector reuse the mapping no matter which control it sits on. I'll add a short summary comment so the index meaning is documented in one spot. In the flat plate path the temporary variable goes away, and the helper's result is passed straight into GenerateFlatRectangle.

Behaviour must stay identical, including the edge cases. A SelectedIndex of -1, meaning no selection, still falls through to WorldXY. Index 3 in the custom axis handler still resolves to the custom plane itself, so the Euler angles come from converting a plane relative to itself, same as before. The workspace planes are still read at call time rather than cached, so later changes to the workspace are picked up. A test, if one is practical here, should check that each index from 0 to 3 returns the matching workspace plane and that -1 or an out-of-range index returns WorldXY.